In GetFootStripHtml the local that builds the footer markup is called stTmp, which says nothing about its contents and makes the method harder to read. The variable should get a descriptive name so its purpose is clear at a glance. The generated HTML must not change.

GetFootStripHtml is a protected static method. It starts with an empty string and appends three pieces: an opening DIV with ID PageFooter, the strip from ELM.Common.HTML.PageFooter.GetHTMLFooterStrip with an images path, and a closing DIV. It then returns the result. The accumulator is named stTmp. That name hides the fact that it holds the footer HTML, and it reads like a throwaway. I'll rename it sFooterHtml, which keeps the local "s" prefix style and says what the string is. It is a method-local variable, so no callers or other files are affected, and the renamed method returns the same markup.

The closing-DIV String.Format passes "PageHeader" even though the format has no placeholder. That argument is ignored, and the name is confusing next to a footer. It deserves a separate look, but I'm keeping this change to the rename only, so behaviour does not move. To check it, a test or a quick comparison should confirm that GetFootStripHtml returns exactly the same string before and after.